When the server returns nothing for a user's experiences or body measurements, the profile page keeps whatever it showed before. That can be another user's data. On a first load with no experiences saved, the page crashes. A missing reply should mean nothing is saved: the experiences list should appear empty and the measurements cleared, never stale. The comment about re-adding the photo view should also describe what actually happens.

Right now LoadExperiencias and LoadModelo only assign Experiencias or Modelo when the ApiClient reply is non-null. A null reply keeps the previous value, so measurements or experiences loaded earlier can stay on screen, possibly from an earlier user. Worse, Experiencias stays null until the first successful load, so MontarExperiencias throws in its foreach when a user with no experiences opens the page. The same pattern appears in the contractor page's portfolio and Contratante loads, and I'm fixing those the same way so the pages behave alike.

For experiences, a null reply becomes an empty List<ExperienciaModelo>. That lets MontarExperiencias run its loop without a null check and renders nothing. I could instead guard inside MontarExperiencias, but then a stale list would still survive. For the model, null most likely means no profile has been saved yet, so I assign the reply directly and let Modelo become null. An empty ModeloUsuario would invent zero measurements, which is not the same as having none. That means MontarMedidas must cope with a null Modelo, and I still need to check that it does rather than dereferencing it.

The comment in MontarTela about imgFoto being added again in LoadFoto claims the later Add moves the view. I'm rewording it to say that adding a view already in stFotoHV2 leaves it where it is. Tests should check three things: a null experiences reply gives an empty list with no exception on first load, a null model reply clears an earlier Modelo, and non-null replies still replace the previous values.